The image picker control has several rough edges. Reading its title crashes when the title is null. Adding an image crashes when the control has no editable image object as its DataContext. The "search internet" button does not open its dialog. A failed download save gives the user no sign that anything went wrong. Cropping, rotating and loading also leave GDI+ bitmaps undisposed, so handles pile up over a session. The control should cope with an unset title and a missing DataContext, open the search dialog, tell the user when a save fails, and release the bitmaps it makes.

The BizTitle getter reads the dependency property into a string and calls ToUpper on it to see whether it is "ICON", in any case, which makes the colour controls visible. Its own comment admits that a null title throws. Every caller that reads the property through this getter early, before a title is set, hits this. I want a null title to count as "not ICON" with no exception. A null-conditional call does that: the comparison with "ICON" simply comes out false.

AddButton_Click goes through a file dialog and then works on thisIMAGECLASS at every step: the webp shortcut, optimisation, crop, colour change and the events. When the DataContext is not the editable image class, that reference is null and the first access throws. I could guard each access, but with no object to write to none of those steps means anything. So I'd rather return early after showing the chosen file in BackImage. The comment says this matches what a drop does, though I still need to check that the drop handler really only changes the display. The early return has to come after the existing cancel check, so that a cancelled dialog still does nothing.

Several paths create System.Drawing bitmaps and never dispose them. AutoCrop decodes ImageBin into one bitmap, crops it into a second, and drops both. RotateButton_Click converts the displayed source to a bitmap and leaves it. UserControl_Loaded converts ImageBinSource to a bitmap and throws the result away without disposing it. Using declarations fit here. The crop result is copied into a BitmapSource and then into a byte array, so nothing holds it after the assignment. For rotation, disposal comes at the end of the method, after the conversion back, so the displayed image is not affected. The same pattern is being applied in the sibling crop and white-removal handlers. I also have to check that the converters copy pixels and do not keep a pointer into the disposed bitmap. The BitmapSource-to-Bitmap conversion is being reworked to copy out of its pinned buffer for exactly that reason. On Loaded, a null from the converter must not throw, so the dispose call goes through a null-conditional.

SearchInternetButton_Click passes a freshly made WebBrowser to DialogHostEx.ShowDialog. That method probably looks up the host through the element's position in the visual tree. A control that was never added to the tree has no such position, so no host is found. Passing the user control itself, which sits in the window, should let the lookup succeed.

DownloadButton_Click calls ByteArrayToFile and ignores the result, so a failed write is silent. I'll show a message naming the target file when the call reports failure. I need to confirm that ByteArrayToFile returns false on failure rather than throwing. Tests should pin these down: reading BizTitle with a null value does not throw and leaves the colour controls as they were; adding an image with a non-editable DataContext shows the image without an exception; the search button opens a dialog; a save to an unwritable path shows the message; and repeated crop and rotate operations do not keep raising the GDI handle count.